Loading image boards leaves old images and their files held open, so a board file stays locked after another one is loaded. Temporary bitmaps and measuring labels also pile up. Opening a linked file or web target fails on current .NET, where a bare path or URL passed to Process.Start is not handed to the shell. Link type detection stops at the first plain web match, so a link on a known host or site is reported as generic web. Loaded files should be released, links should open in their default program, and named hosts should win over a plain web match.

When a board loads, the code tags ImgBoard with the file name, puts a fresh Image.FromFile result into ImgBoard.Image, and then points ImgMain.Image at the same object. The image shown before is just dropped. An image from FromFile keeps its file locked until it is disposed, so I keep a reference to the old image before the swap. I dispose it only after ImgMain has taken the new one, so neither box is ever left showing a disposed image. The Bitmap copy made only to read the top-left pixel is never disposed either, here or in the file-page preview. A using declaration fits both places, because GetPixel is still called later in the same scope. The temporary Label that supplies a Graphics for text measuring gets the same treatment. Before I do that, I need to check that nothing keeps that label after the method returns. The board-clearing code in FormMain needs the same release pattern, so the file is let go there too.

The link-type scan runs liCnt from 2 up to 22 and breaks on the first index with a hit. That ordering puts text and file types first, which is right. But index 11, a plain web hit, sits ahead of the named hosts and sites, so those can never be reported. I let the loop go on past a hit at 11 and still break on any other hit. For that to work, a later named-host hit has to replace the 11, and a later index that misses must not reset liTypeIdx to 0. I still need to look at the inner matching code to be sure it only assigns on a hit. If nothing after 11 matches, the result stays 11, as it is today.

The open path calls Process.Start with a bare target string. On .NET Core and later that means UseShellExecute is false, so documents and URLs do not open through their associated program. Passing a ProcessStartInfo with UseShellExecute set to true brings back the shell behaviour. FormMain's website launch needs the same fix. I will keep the lbIsOpen bookkeeping as it is.

Tests should cover a few things. After one board loads and then another, the first board's file must be deletable or writable, and both picture boxes must show the new image without an ObjectDisposedException when they paint. Type detection needs three cases: a URL on a named host returns that host's index and not 11, a generic URL still returns 11, and a text or file match still wins over web matches. Opening a linked document or URL should launch the default handler.